The FileMover tests build the task by hand and call ExportAll directly. They never check what a scheduled run actually records. They do not show whether a failed run leaves an error in the schedule's LastResult or holds NextRun back. They do not show whether the configured error e-mail is queued. They also do not show whether the HTTP content type can be chosen from the task's own configuration (HTTPContentType) and not only set in code. I want these tests to run a recurring ExportType 18 task through HostBatchProvider, the same way the scheduler starts it. They should then assert on the schedule row and the mail outbox, so that regressions in the real path show up.

Today the test helper Run takes a FileMoverTool and wraps it in a BatchContactHost with ActionTypes.FileMover and the settings XML. It can invoke an afterSetup callback and then returns whatever ExportAll(null) returns. That covers the copying and moving well. It skips everything the provider does around the task: reading the schedule row, handling an exception, writing LastResult, moving NextRun, and passing errors to the error e-mail controller. So a test like the SFTP overwrite refusal can only assert that an IOException escapes. Nobody confirms what an operator would see afterwards.

I want Run to drive HostBatchProvider.RunSingleBatch as the start does. For that it needs a real schedule. The helper will insert a row into tblschedule with default values and take the pkid back. It will then select a synthetic DataRow with the columns the provider reads: pkid, taskname, scheduleid, exporttype 18, an empty pluginexporttype, configtype 'FileMover' and the configxml. That row goes to RunSingleBatch along with db.Instance and a new PluginErrorEmailController. After the run, the helper reads lastresult and whether nextrun is now later than localtimestamp. It returns lastresult as a string, so null means success. I will also assert inside the helper that lastresult is null exactly when the schedule advanced. That pins the contract down on every call, and the individual tests stay short.

This breaks the afterSetup hook. The provider builds the tool itself, so a test can no longer reach in and set HttpContentType. For SftpToFtpAndHttp, the binary case will carry HTTPContentType in the settings, and the text case will omit it and expect the default application/x-www-form-urlencoded. The library route still matters for callers who set the property after setup. I will keep it as its own Fact. That test constructs the BatchContactHost over an HTTP destination, sets HttpContentType to text/csv, and calls SendFileData. It then checks that the body and the type arrive, which means the URL was left alone.

BadSettingsStopTheTask needs a different treatment. Going through the provider would probably turn the validation failure into a recorded LastResult instead of a thrown exception. What that test really pins is the exact message thrown when settings are invalid. So it will construct the BatchContactHost directly and assert on ex.Message. It no longer goes through Run.

The overwrite test gains the most from this. I will add the ERROREMAILHANDLING_ settings to it: an address list made from the test id, the from address and name, subject, body, resend seconds and max e-mails. The second run then always returns a result instead of branching on a throw. When overwriting is refused, the result must be the exact text "SFTP file out/<id>.txt on 127.0.0.1:2222 already exists and may not be overwritten." The remote file must still say "old", and the source file must remain. Exactly one tblmailoutbox row must exist for that address. When overwriting is allowed, there must be none. Keying the outbox query on the per-test address keeps parallel or leftover rows from other tests out of the count.

The remaining cases only change their call to Run(settings) and keep asserting null. With the new helper, that null now also proves NextRun advanced. I also need the System.Data using for DataRow. One more thing still needs a look: the schedule rows these tests insert probably need the same cleanup as the other database fixtures, so that repeated runs stay independent.